Calling Select with a timeout of zero makes no call at all and just returns false, even when a socket is already readable or writable. Callers expect zero to mean "check once without waiting", as is usual for select-style APIs, so they can poll sockets without blocking. Negative values other than -2 should still return false.

Select multiplies ATimeout by 1000 before passing it to agr. It handles long timeouts by calling agr in chunks while remaining is at least 2147483, then makes a final call for the leftover. That final call is guarded by remaining > 0, so a leftover of exactly zero makes no call. That is probably why a zero timeout never reaches agr and falls through to false. I still need to confirm that the earlier guard rejects only negatives other than -2, and not zero. The doc comment also states the zero-returns-false rule, so it has to change too.

The smallest fix is to relax the tail condition to remaining >= 0. That makes zero a single non-blocking poll with agr(…, 0). I prefer this over a separate special case for zero. A side effect is that a timeout that is an exact multiple of the chunk size now gets one extra zero-wait poll after the loop. That poll is harmless, and the comment should say so. Tests should check three things: zero returns true at once for a socket that is already ready, -1 still returns false without a call, and -2 still waits without limit.